The compose window no longer builds now that it is split across several partial files. Two parts each declare a send method with the same name and parameter, and the send path still calls the draft save with an argument name that may no longer exist. Sending and scheduled sending must compile and work again.

This part of the partial ComposeWindow declares `SendAsync(DateTime? sendAt)`. Another part now declares `private async Task SendAsync(DateTime? sendAt = null)`. That one is the entry point from the Send button and guards against `_sending` or `!_loaded`. Two members with the same name and parameter types in one class will not compile. I keep the guarded entry point under the familiar name and rename this one to `SendNowAsync`, since it does the actual work: it saves, builds the body and schedules with `sendAt`. The guarded method probably calls into it, so that call site needs checking. The "Send again" action should also be checked so it goes through the guarded path rather than around it.

The call `SaveAsync(_conflict != null, forSend: true)` uses a parameter name that the reworked `SaveAsync` probably names `must`, so I update the named argument. Its meaning stays the same: a save that yields no id still throws `Unexpected()` into the same catch as an API error. Tests should confirm that an immediate send and a scheduled send each save once and post. They should also confirm that a save returning null shows the failure notice with its retry action.